The image editor panel does not build. Its rotate button handler treats MobileImage as raw pixel data with integer sizes, calls Reload() and assigns a stream Source, and the MobileImage type this project uses probably lacks those members. The editor should compile and keep back, next and commit working, without rotation for now.

The button panel is built from btnBack, btnNext, btnR and btnCommit, added to panelButton in that order. Each handler ends by calling ResizeClientEvent(). The rotate step in btnR is the only one that uses MobileImage as a raw pixel buffer with int dimensions, calls Reload() on it and sets Source from a stream. Those uses probably do not match the MobileImage type here, so the file fails to compile. Rewriting the rotation against the real image API would mean designing a new pixel path, and that is more than getting the build working calls for.

So I put both the btnR declaration and its Children.Add call behind a conditional compilation symbol that is not defined, with a comment giving the reason. The two must be guarded together, or the Add call would reference an undeclared variable. The other three buttons are left alone, and Grid.SetColumnSpan and SetRow on panelButton stay as they are. A check should confirm that the file compiles and that the panel shows back, next and commit in that order. Whether the panel layout assumed four buttons still needs a look.